The online reward message from the server, PKS_ZC_ONLINE_REWARD, reads field 3, ReceiveTime, as a string. The server now sends it as an integer. The client class needs to match the server's schema so the message decodes and the claim time can be used as a number.

Today PKS_ZC_ONLINE_REWARD keeps ReceiveTime in a string field. Field 3 is tagged IsRequired with DataFormat.Default. The server's definition of field 3 is now an int32. A string field uses length-delimited wire encoding, and an int uses varint encoding, so the existing contract cannot read the new payload. The fix is to make the backing field and the property int and set the data format to TwosComplement, the way the other int fields in these protocol classes are declared.

I keep the tag number and the Name as they are, and IsRequired stays true. Any client code that reads ReceiveTime as a string, such as parsing or displaying it, will now fail to compile. Those callers probably need to change and still need a look. A test should decode an encoded message whose field 3 is an integer and check that ReceiveTime comes back with that value.